Some local names in the game code say something other than what they hold, which makes the code harder to read. In the level-loading cannon setup, the variable holding the owning ship is called `pivot`. Elsewhere, the winner's player ID is stored in a field named `m_playedId`, and a local is capitalised as `Center`. These names should match their meaning and follow our conventions.

While parsing a cannon node, the loader reads the `owner` attribute. If it is between 1 and 4 inclusive, it takes `s_ships[owner - 1]`; otherwise it uses null. It then passes that into the cannon constructor. The local is named `pivot`, which suggests a rotation point rather than the ship that owns the cannon. That misleads anyone reading the code. Renaming it to `ownerShip` matches the attribute it comes from. The range check, the null fallback and the argument position all stay the same.

I am not renaming the constructor parameter here. What it calls that argument still needs a look, but changing the constructor would widen the work beyond naming. In the results screen I am renaming `m_playedId` to `m_winnerId` and `Center` to `center` so casing and meaning line up. Every use of `m_playedId` needs checking so nothing still refers to the old name. This is a behaviour-neutral rename. A successful build and an unchanged level load, with cannons attached to the same ships, are enough to confirm it.